Connecting to the controller over USB doesn't reliably work. The USB reader passes whatever each pipe read returns straight to the form. A reply can arrive split across reads, or with stray bytes in front, so the form sometimes parses a partial frame. The serial connection already delivers only whole reply frames. USB should do the same, so a USB connection behaves exactly like a serial one.

The serial reader already assembles frames in ReadFrames. It drops bytes until it sees 0xEB, collects bytes until the count reaches 4 plus the length byte at index 3 plus 1, appends the frame to a locked `received` list, and then invokes `form.threadDelegate`. `ReadCmdFromComPort` drains that list. `USBcommThread` is different: it copies each raw buffer into its own list and invokes the form after every ReadFile that returns data. That means the form sees arbitrary chunks. The cause is missing framing on the USB side, not anything in the parser.

I could copy the loop into the USB thread, but then the two copies could drift apart. Instead I'll move the frame assembly and the locked buffer into one small class. It will have an `Add(byte)` that reports when a frame completes, and a `Take()` that returns and clears everything gathered so far. Both readers will use it, and `ReadCmdFromComPort` and `GetData` will delegate to `Take`. The USB loop then feeds its buffer byte by byte and invokes the form once per completed frame, so one read carrying two frames produces two notifications. A frame split over reads waits for the next read, because the partial frame persists between calls. The tests need the device stub to speak USB and the connect helper to pick the USB radio button. A USB test should connect, load the version and timings, apply a pattern selection, and disconnect.